Several test classes each carry their own private copy of the same helpers: waiting for a condition while pumping the message loop, finding and pressing controls, and running SQL on the resources database. The copies have drifted apart, with different timeouts, loop shapes and failure messages. The test classes should share one definition of each helper, so their behaviour stays consistent and new tests can use them directly.

In this thumbnail test class, `WaitFor(Func<bool>)` runs up to 1000 rounds of `Application.DoEvents` plus a 10 ms sleep, then asserts `done()` once more. That is roughly a ten-second budget, though it is counted in iterations. Another class has `WaitFor(done, seconds)`, which runs against a clock deadline, sleeps 20 ms and fails with "timed out". A third has a `Pump` that only loops and returns nothing. The database test class has `All`, `Press` and an instance `Sql` that reads `Config`. I'll merge these into a single static `Helpers` class and pull it in with `using static gTools.Tests.Helpers`. That way the call sites keep their short names and don't need to be qualified.

The deadline-based version is the one to keep. Its limit is clear in the call, and it doesn't drift when `done()` or `DoEvents` is slow. `Pump` will return its bool so that `WaitFor` can be built on it, and callers that only pump can ignore the result. Here, the two calls become `WaitFor(..., 10)`, which keeps the old budget of about ten seconds. `Sql` can't be static while it depends on an instance field, so it takes the config as a parameter, and every call site passes `Config`. Any remaining private copies in other test classes also need deleting, or the calls will bind to the local copy instead of the static import. No new tests are needed. The existing ones should pass unchanged and fail with "timed out" when a wait runs out.